The recorder's behavior is unreliable in several places. A timeout passed to the constructor is silently replaced by the 100-second default on the first command. If the device state can't be read, starting or stopping a recording throws instead of reporting the problem. A stop is reported as successful even when the post failed or the device is still recording. The reported current state can come back empty. The error-state log line has no extension. Callers need results they can trust and logs they can trace to a device.

In the constructor that takes a connection table and an HTTP timeout, the value goes straight onto CnxInfo.HttpClientPostCommandTimeOut, but the field mHttpTimeOut is never set. PerformCommand then writes TimeSpan.FromSeconds(mHttpTimeOut) back onto CnxInfo before every post, so the caller's timeout only lasts until the first command and the class default of 100 seconds takes over. The comments already admit this. I'll store httpTimeOut in mHttpTimeOut in that constructor, so PerformCommand keeps reapplying the caller's value and still uses 100 seconds for instances built without one. I prefer this to dropping the assignment in PerformCommand, because that assignment is what keeps the timeout consistent across calls.

Next, all three entry points that start from GetState dereference the result right away. The start method reads currentState.currentState to set WasRecording. StopRecord checks currentState.currentState. The version-1 StopRecording reads liveCall.currentState and permittedSubsequentEvent. GetState can return null, so each path throws a NullReferenceException. The fix should fit each method's return shape. The start method has an ErrorMessage on its response, so I'll fill it with a message naming the extension and return. StopRecord's response has no error field in what I'm touching, so I'll log a warning with the extension and return the response with only Device set. The void StopRecording also logs a warning and returns. Returning early avoids guarding every later read one by one.

In StopRecord, RecordingStopped is set to true as soon as STOP is posted, whatever happens. IsRecording is already derived from response2.CurrentDeviceState. I'll compute IsRecording first and then set RecordingStopped to response2.WasSuccessful and not IsRecording. One edge case: a successful post with a null CurrentDeviceState gives IsRecording false, so RecordingStopped is true. I think that's reasonable, since the server accepted the stop and didn't report recording. A failed post now always gives false.

For the start response, CurrentState comes from results.DraleLioState whenever results is non-null. If the server omits that field, the caller gets null even though currentState is populated. I'll fall back to results.currentState in that case, and keep the pre-command fallback when results itself is null. What DraleLioState holds compared with currentState is unclear from the name, so it's probably worth checking the two are compatible values for the response consumer.

The version-1 StopRecording builds its error-state entry from logMessage, which starts empty. The entry therefore begins with a space and never names the device. I'll replace it with a full message that includes aRequest.Extension alongside liveCall.errorMessage, matching the style of the neighbouring branches. The comments about the timeout, the null reads and the stop reporting also need rewording so they describe the new behavior rather than the old defects.

Tests should cover the following:
- A recorder built with a non-default timeout still has that timeout on CnxInfo after a command runs.
- When GetState returns null, the start path returns an ErrorMessage containing the extension and doesn't throw.
- When GetState returns null, both stop paths return without throwing.
- RecordingStopped is false when the post fails or the device still reports recording, and true when the post succeeds and the device is idle.
- CurrentState falls back to currentState when DraleLioState is null.
- The error-state log entry names the extension.